The tests under Dranerel.Tests.Jobs have test names and class summaries that begin with codes like J5, J6, J24 or J27_J28. These codes say nothing to someone reading the test runner output or the source, and they tie each test to an outside numbering that may not stay stable. Tests that touch two areas carry stacked prefixes, such as J24_J14. I want the names and summaries to describe behaviour in plain words only, with no job codes. Failures should then read clearly, and the numbering should not drift away from what the tests check.

Right now AccessTests has the summary "J5 users and security, J6 settings." Each of its facts starts with J5_ or J6_ before a readable snake_case description, for example J5_a_new_user_gets_roles_and_locations_shows_on_the_page_and_changes_their_password and J6_the_settings_are_locked_for_the_logged_in_user_without_an_admin_role. The sibling classes do the same. RecordsTests uses J27 and J28, with one test carrying both. PartiesTests uses J24 through J26, and one of its tests is J24_J14. The descriptive part of each name already says what the test checks, so the prefix only adds noise. It is also the part most likely to go stale.

The fix is to remove the prefix and keep the rest of each method name exactly as it is. The summaries get the same treatment: "J5 users and security, J6 settings" becomes "Users and security, and settings." I considered moving the codes into a Trait attribute or a comment so they stay queryable. That would keep the coupling I want to get rid of, and nothing here suggests anyone filters by them. One edge case is a stacked prefix like J24_J14. Both codes have to go, not only the first, or the name still starts with a stray J14_. Another is a collision. Once prefixes are gone, two methods in the same class could end up with identical names. The names in AccessTests are all distinct, but I will check the other classes as I edit them. The method bodies and the Collection("Shop") attributes stay untouched.

Other test files in the Jobs namespace probably carry the same convention, so I need to search the test project for J-number prefixes in method names and summaries. I also need to look for scripts or CI filters that select tests by name, since a filter matching "J5" would silently match nothing afterwards. No new test is needed. The only check is that the suite builds, the same set of tests is discovered and runs, and every discovered name is free of J codes.